The route tests for the merch and slaughter groups build their own small web host. They copy by hand the service registrations and Map calls that Main makes, and run on a local Kestrel. If Main changes, for example with a new dependency, different middleware, or sign-in rules in front of the routes, the tests still pass against their private copy and never exercise the real wiring. The groups should be tested through the running server as Main builds it, signed in with the access key, with no Database section.

Today MerchAndSlaughterGroupsAnswerThroughTheirOwnCode calls WebApplication.CreateBuilder and binds to port 0 on 127.0.0.1. It registers ErpDatabaseSettings, the identity services, SqlCompanyCatalog, FormMenu, CrmAccess, MerchService and the two slaughter services, then maps three groups. It starts the app and points an HttpClient at the first URL. That list of registrations duplicates Main. Nothing ties the two together, so a registration or middleware that Main adds and the test omits goes unnoticed. The test also bypasses the access-key sign-in that guards the real server.

ServerStartTests.Start already runs Program through WebApplicationFactory. I'm giving it a SignedIn helper that starts a non-demo host with a test access key and posts that key to /api/auth/login, expecting 204 NoContent. Start sets an environment variable that Main reads once at startup, and several test classes will now start hosts at the same time. So setting the variable and creating the factory need to happen under a lock. Otherwise one host could start up with another test's key.

With that in place, the test body shrinks to one call to SignedIn. The hand-made builder, StartAsync and StopAsync all go away, and the Send helper and its assertions stay unchanged. Those assertions then pin down how the real server answers: the 409 from the demo guard on the animals list, the report options text, and the 400 for unknown report 99. The A4 trade and A5 production route tests get the same treatment. A5 also resolves ProductionDocumentService from a scope, so it needs the host's service provider, and Start gains an overload that hands that provider out.